The view settings paging keys don't move some cdma2000 tables as their labels say. In the Code Domain Demod Bits view, pressing Last Page doesn't take the bits box to the end of its text. In the Rho Power Timing & Phase view, it doesn't move the result table to its last row. Every table should follow the moves the keys name, so users can page through long results.

The soft keys send a PagingEventArgs carrying one of the canonical PagingType values: PrevPage, NextPage, ScrollUp, ScrollDown, FirstPage or LastPage. The enum also has InitialPage, EndPage, LargeUp/Down, SmallUp/Down, LineUp/Down, PageUp/Down, Top and Bottom, each with its own value. The tables probably test against those other names, for example EndPage or Bottom for the last-page move. A key sending LastPage then matches nothing, and the table stays put. I could rewrite each table's handler in terms of the canonical names, or map names in every handler. It is simpler to make the other names aliases of the values they stand for: InitialPage and Top equal FirstPage, EndPage and Bottom equal LastPage, LargeUp and LineUp equal PrevPage, SmallUp and PageUp equal ScrollUp, and likewise for the down moves. The handlers then need no edits.

The pairing of LineUp with PrevPage and PageUp with ScrollUp looks backwards by name. I should check that each table really reads those names with that meaning, and note it in the class summary. Because aliases now share values, any switch that lists a canonical name and its alias as separate cases will no longer compile as duplicate labels, so those switches still need a look. The test should pin down two things. In Demod Bits, after loading a long text, Last Page should put SelectionStart at the end of the text. In Rho, with Multi Channel Estimator on and more than one item in the timing table, Last Page should set FirstRow to Items.Count - 1.